When the daily expiring-card notification run throws an exception, the timer stays stopped. After one failure, notifications stop until the service restarts. A failed run should be logged and the next run should still be scheduled about a day later.

In TimerSendNotificationExpiringCard_Elapsed the timer is probably disabled at the start of the run, as the sibling handler in the other manager does. Only the end of the try block sets timerSendNotificationExpiringTags.Interval to 86400000 (one day) and calls Start. If anything in the body throws, the catch logs with level 99 and returns, and the re-arm is skipped. So one bad query or mail error silently ends all later runs. I move the Interval assignment and Start into a finally block. That re-arms the timer on success, on a caught exception, and on anything thrown by the catch's own logging. I could instead repeat the two lines inside the catch, but that would duplicate them and still miss an exception thrown while logging.

The other manager has the same handler with the same flaw and gets the identical fix, along with its comments. A test should force the body to throw and then check that the timer is enabled with a one-day interval. A second test should check that the success path still reschedules the same way.